The generated database definition and the entity classes can drift apart without anyone noticing. Nothing checks that every field generated for a table matches a property of that table's entity, and the reverse. A test should catch such mismatches early, before they break data access at runtime.

HapfDAOTablas.GenerarDefinicionBDDatos("A") builds a Carpeta of definitions, keyed by table, whose fields carry type information. The existing test here only spot-checks a few fields, such as the type and validation text of one field and the type of NUMPER in THAPF0AD. So if a field is added to the definition but not to the entity that ComunRepository.ObtenerTipo maps for that table, or the other way round, nothing fails. I want an exhaustive check that runs across every table.

I'll prepare the test databases and take the tables listed by a fresh Carpeta, keeping only those for which ExisteTabla is true. I'll leave out THAPF0P0, which probably doesn't map one-to-one to an entity. For each table, I'll take the entity's properties whose type is in the System namespace, so that navigation or complex properties are ignored, and upper-case the names. Then I'll compare the sorted property names with the sorted field keys. Comparing the sets in both directions catches missing properties and extra fields alike.